Tidy up the exit path in the application's OnExit handler without changing what it does. It saves the tee count to the maintenance file and waits a bounded time for the usage submission. The redundant parentheses and the throwaway task variable make this harder to read. Apply a similar readability cleanup elsewhere, such as comparing a command against its named None value instead of casting it to an integer.

OnExit writes Global.TeeCountMV.TeeCount to Global.MaintenanceFilePath. The value is wrapped in parentheses that serve no purpose. If Global.RegistrationID is not -1, it computes how long the app has been running since _startTime. It then starts API.SubmitUsage on Task.Run, keeps the task in a local named x, and waits up to five seconds. Any exception there is swallowed. The local is never used again, and the parentheses add noise. I drop both and chain Wait directly onto the Task.Run call.

The behavior has to stay identical. The five-second wait remains, the inner try/catch still swallows failures, and the outer try is untouched. Wait's boolean result was already ignored, so dropping the local changes nothing. A test would only need to confirm that the maintenance file still receives the tee count and that exit is not held up past the timeout. In the related model code, comparing against GalmeRexCommand.None reads better than casting the enum to int and checking for 0. That assumes None is the zero value, which I should check.